The naming in the Vtiger datasource code is inconsistent. The progress event handler is spelled with a capital "VT" prefix, which clashes with the "Vtiger" casing used in the namespace. The local variables holding last names in the Lead, Contact and User display-name blocks start with a capital letter, while their neighbouring `firstName` locals do not. This makes the code harder to read and produces style warnings. Bring these names in line with the project's casing conventions. Behaviour must stay exactly the same: the same display names, the same types and the same progress reporting.

Right now the settings/initialisation path subscribes a private method named `VTigerSimpleDatasource_OnEndpointProgressInfo` to `OnEndpointProgressInfo`. That handler copies `e.Progress` and `e.TotalRecords` into `_endpointProgress` and `_endpointTotalRecords`. Further down there are three constructor-like blocks that build `DisplayName`: one reads `Lead["lastname"]`, one `Contact["lastname"]` and one `User["last_name"]`. Each stores the value in a local called `LastName`, while the first-name local in the same block is `firstName`. Nothing is broken. The issue is purely casing: "VT" doesn't match the "Vtiger" spelling in the namespace, and PascalCase locals go against the usual camelCase convention for C# locals.

I'll rename the handler to `VtigerSimpleDatasource_OnEndpointProgressInfo` and rename each `LastName` local to `lastName`. The handler is private and only referenced by the `+=` subscription, so both the declaration and that subscription need updating together. I could instead rename the class-level identifiers more broadly, but other spellings elsewhere in the project still need a look before I touch anything public. A private handler and block-scoped locals are safe to rename in isolation. The three locals are each declared inside separate `if` bodies, so `lastName` won't collide with anything. The `Lead`, `Contact` and `User` identifiers being indexed are left as they are.

Since this is a rename only, there's no logic to test beyond confirming it compiles and the output is unchanged. A test should pin that for a lead, contact and user with both names present, `DisplayName` is "first last" and `Type` is set accordingly, and that with a missing last name only the first name plus trailing space appears. A progress event should still update the stored progress and total record count.